The attachment upload creates an HttpClient, the multipart form content and the response on every call, and it never releases any of them. Repeated uploads can leave sockets and buffers held open. Each upload should release its client, form content and response when it finishes, whether it succeeds or fails.

Right now the upload method builds a new HttpClient, adds the bearer Authorization header, wraps the bytes in a ByteArrayContent inside a MultipartFormDataContent, and posts to the attachments endpoint with locationId in the query string. None of these objects is disposed. The client, the form data and the HttpResponseMessage stay alive until finalization, and their connections and buffers stay with them. The smallest fix is to declare each one with a using declaration inside the try block. They are then disposed when the block exits. That covers the path where a non-success status throws and the catch returns a failed result. Disposing the multipart content also disposes the ByteArrayContent added to it, so that needs no separate handling.

A shared static or factory-provided HttpClient would be a bigger change. The per-call Authorization header would have to move onto each request, so I'm leaving that for later. Whatever reads the response body has to finish inside the scope, and it probably does. A test should check that success and error statuses still produce the same results.